Buying an avatar from the random box shop isn't covered end to end. A hero of a later job, such as a paladin, who spends a new account's diamonds on an outfit should own it, have it worn at once, see the shop offer to take it off, and be left with zero diamonds. This needs a test.

The existing session tests drive a HostSession by typing clicks and waiting for UI text or buttons, then assert on the hero's server-side state. Nothing exercises the avatar tab. I'll add one test that follows that pattern. It plays a hero through PlayHero, overriding m_info.m_type to the paladin job, because the base jobs probably cannot buy avatars. The test opens RandomBoxShop from the HUD, switches to Tabs/Avatar, picks the first item and checks that the detail shows "Paladin Outfit". Then it reuses the Buy helper.

The key claim is that buying also equips the outfit. So the test waits for the UnEquip button. It then asserts that m_info.m_avatar is 340000210, that the id appears in m_trade.m_avatars, and that m_diamond is 0. That last check relies on a new account starting with 100 diamonds and on the outfit costing exactly that much. The data and the shop code behind the test probably need changes too, and I still need to check them so the buy-and-wear path and the price actually hold.